Chests never get any contents when a match starts, so they are empty in play. When the match begins, the master should fill the three chests from the chest item table, with items spread across distinct chests and counts within the table's ranges. The master should then send the chest data to everyone so all clients see the same contents.

When the master starts the match, JBRoomLogic allocates a role to each player and calls JBNetworkGlobalInfo.mInstance.StartToPlay(). Nothing fills chestData's item lists after that, so chests stay empty. I will fill them right after StartToPlay, on the master only. Each row from JBXmlReader.ReadChestItem has min/max, the number of chests that hold the item, and perMin/perMax, how many it holds per chest. For each row I draw a count with Random.Range(item.min, item.max + 1), because the int overload excludes the upper bound. I then pick that many distinct chest indices by removing each pick from a pool built from chestViewIdList.Count. The loop also stops when the pool runs out, so a max above the chest count cannot repeat a chest. Each pick adds a ChestItemInfo with a per-chest num from Random.Range(perMin, perMax + 1).

Reaching the numbered lists needs an index-based getter in GameDataKit, matching the existing reflective setter. After filling, I push the data with JBRPC.SyncChestData so every client holds the same lists. A test should seed Random, seat players, and check three things for every row. The total count falls within min..max, no chest holds the same tag twice, and each num falls within perMin..perMax.